The database upgrade page has accumulated misspelled and misleading names that make the code harder to read and search. Method names contain typos such as "Medatadata" and "Configuraions". The public property the wizard checks before cancelling is spelled "Upgrating". A method that fills the database-type combo is named as if it filled server names. A local variable shares its name with a radio button field, and another is labelled as a security level. I want these names to say what the code actually does, with no change in behaviour. Correct names matter because people search for and rely on them.

The page code works, but several of its names are wrong. `EnableMedatadataControls` enables or disables the repository and domain controls, and it is called with `false` from the constructor and from `MetaConnect`. The name is misspelled, so searching for "Metadata" never finds it. `UpgradeCubeConfiguraions` has the same kind of typo. `FillDBServerNames` only adds `DB_ORACLE` and `DB_NAME_SQLSERVER` to `cmbDbType` and then picks the default. It fills database types, not server names. I'll rename all three to `EnableMetadataControls`, `UpgradeCubeConfigurations` and `FillDbTypes`, and update every call site in this file.

The public `UpgratingDatabase` property is the only rename that reaches outside this class. The wizard's cancel handler reads it to choose between `CONFIRM_USER_CANCEL_DB` and `CONFIRM_USER_CANCEL_UM`, so I'll rename it to `UpgradingDatabase` in both places. I also need to search the project for any other reader, because a public member can have callers I haven't thought of. The getter keeps returning `upgradeDB.Checked` unchanged.

Two local names are actively misleading. In the user-migration branch, the local `MigrateUsers migrateUsers` has the same name as the `migrateUsers` radio button field, so inside that block the field is hidden. Anyone later reading `migrateUsers.Checked` there would get a compile error or misread the code. Renaming the local to `migration` removes the clash. In `MetaConnect`, the literal 0 passed to `SasServerDef` sits in a variable named `securityLevel`, with a comment that agrees. As I read that constructor, the third argument is the protocol, so I'll name it `protocol` and fix the comment. Before renaming, I'll confirm the parameter name in `SasServerDef`. The value passed stays 0.

The rest is small tidying with no effect on behaviour. In `FillDbTypes`, `nIndex` is set to 0 and then immediately overwritten by `FindString`, so I'll declare and assign it in one step. The `nIndex < 0` fallback that picks Oracle stays as it is. In the filter renumbering inside the cube upgrade, the loop declares `object` and casts each item to `XmlElement`. Declaring the loop variable as `XmlElement` does the same cast implicitly. `GetElementsByTagName` returns only elements, so the effect is the same: `idAttribute` is set to 1, 2, 3 and so on in document order.

The same cleanup applies in the user-migration class. In `UpdateModelDatabase`, a local is named `m_modelConn`, so it looks like a field, next to the real field `m_csModelConnection`. I'll rename it `oModelConn` everywhere, including the `finally` close. The group id negation `0 - Int32.Parse(...)` becomes a plain unary minus. The two forms produce the same value for every input, so the key stays negated and still matches the built-in groups from `GetGroupsFromDatabase`. I'm choosing plain renames over deprecated aliases because the only outside caller of the public property is in this project and easy to update.

Since nothing should behave differently, the first check is that the solution builds and that no old name is left anywhere. After that, a short manual or UI-level test should confirm a few things. The database-type combo should show both entries with SQL Server selected, and that selection should still trigger `Init`. Cancelling with "upgrade database" checked should ask the database question, and cancelling with user migration selected should ask the user-migration question. The metadata controls should stay disabled until a connection succeeds. A cube upgrade run should still number filter ids starting at 1.